The database connection base class is declared twice with conflicting signatures. One copy names the parameter-list tuple elements in lowercase (name, value) and the other leaves them unnamed. Backends that name them Name and Value do not match either copy.

The SQLite and SQL Server backends also lack the two PostgreSQL-only query methods that the base class requires. Together these problems probably keep the project from building.

I want one base class whose parameter lists use Name and Value throughout, so callers can read p.Name and p.Value. Every backend should satisfy it, and the PostgreSQL-only methods should fail clearly on other engines.

This file declares QXDBConnection with abstract methods: GetDataReader, GetDataReaderAsync, ExeSQLCommand, ExeSQLCommandEx, ExeSQLCommandAsync, ExeScalarAsync, ExePgSQLWithReturnAsync and ExePgSQLWithReturnReaderAsync. Each takes a List<(string name, object value)>? parameter list. A second declaration of the same class sits in another file of the same namespace, with unnamed (string, object) tuples. The two copies cannot coexist, so I drop the other one and keep this documented version as the single definition. C# requires an override's tuple element names to match the member it overrides. So the names chosen here decide what every backend must write.

I use Name and Value rather than keeping the lowercase names or dropping names altogether. PascalCase fits public members. It also matches QXMakeSQLItem, which exposes Name and Value for the same pair. Going unnamed would lose readable access in implementations that loop over parameters and want p.Name.

Tuple element names do not exist at runtime. Call sites that pass literals such as [("@table", tableName)], as QXDBTbSchema does, are unaffected. Implementations are affected, because each override's signature has to be updated to the new names. I still need to check the PostgreSQL backend and any other subclasses for this.

QXSQLite and QXSQLServer also need ExePgSQLWithReturnAsync and ExePgSQLWithReturnReaderAsync, because both are abstract. For those engines I implement them to throw an Exception that says the method is only for PostgreSQL. Silently returning null would hide a misuse. Nullability annotations on those overrides probably ought to match the base as well; that needs a look, though it is only a warning.

A test should first pin down that the project compiles with a single base class. It should then check that calling either Pg method on a SQLite or SQL Server connection throws with the "is only for PostgreSQL database" message. Finally, reading a table schema through GetDataReader with a named parameter should still return that table's columns.